The complex's coward scientist does not fight. His asset is built with a placeholder round, no held shot and no grenade, so he never shoots or lobs a grenade at the player the way an ordinary scientist does. He should attack like any scientist, keeping only his own spawn rules.

At present the coward asset in EnemyPrefabs2 is built by passing EnemyPrefabs.Scientist a PlayerRig.Placeholder("ScientistBullet", 0) and wrapping the result in Drops. LevelContents.Scientist does more. It hands over the real EnemyPrefabs.Round("ScientistBullet") and runs the prefab through Shooter, which adds EnemyPrefabs.HeldShot and then Scrap. Launchers.Join gives the grenade only to LevelContents.Scientist(). The coward therefore probably has a dead gun and no grenade.

Copying the HeldShot and Scrap steps into EnemyPrefabs2 would give a second copy to keep in sync. I'd rather build the coward the same way and change Shooter from private to internal so EnemyPrefabs2 can call it. That swaps Drops for Scrap on the coward, which I should check is what this enemy should do on death. Join also needs a Grenadier call on the coward asset. The test should join a player, place the coward facing him, and check that a ScientistBullet clone appears, that the player's lastDamage becomes "GrenadeHazmat", and that a big hit on his Core kills him.